The cell-tower part of incoming device messages is wrong. MCC, MNC, LAC, CellID and the per-cell signal strength come out as meaningless numbers. For most real packets, building the message fails outright with an overflow. These fields should hold the actual values the device encoded in the packet bytes. Downstream consumers locate vehicles and judge coverage from them, so they need values that match the device. A packet with cell data should be decoded as reliably as one without it.

In the loop that builds `syncblockData`, every field is produced by calling `System.Convert.ToInt32` on a string taken from `udpIn`. The comment says those strings are bit strings. MCC, MNC, LAC and CellID join two of them, and signal strength cuts character ranges out of bytes 23 and 24. The single-argument `ToInt32(string)` reads its input as decimal. A five-character slice such as "10101" therefore becomes ten thousand one hundred and one rather than 21. Two joined bytes make a string of roughly sixteen digits. Parsed as decimal, that overflows Int32 unless the leading bits are mostly zero. That explains both the garbage and the exceptions.

The fix is to pass base 2 to each of these `ToInt32` calls. That matches how the rest of the code decodes these strings, for example `Convert.ToByte(udpIn[i], 2)` in the dial-number reader. I'm keeping the existing slicing and concatenation as they are. Whether the byte order and character ranges are right is a separate question, and changing them now would mix two fixes. The slices assume each entry is a full eight-character bit string, since `Substring(6, 2)` needs at least eight characters. That is probably guaranteed where `udpIn` is built, but it's worth checking. Other `ToInt32` calls in this file that take no base also need a look.

A test should feed a frame with known bytes at the MCC, MNC, LAC, CellID and signal-strength positions, for one, two and three cells. It should assert the decimal values in the output. It should also include a high-bit LAC or CellID, which pins down that the overflow no longer happens.